The writer code still looks up an entity's table rowset and a table field's generator through the owner session's older lookup methods. Those lookups have moved to differently named session members, so the writer needs to follow them and keep building and binding columns as before.

Right now the constructor sets rowSet through OwnerSession.GetTableSession(entity). During field setup, for any tableField with a non-empty DbFieldName, it gets tableFieldGenerator through GetFieldGenerator(table, tableField). It then casts that to StorageField and uses StorageOrdinal to build a ColumnBinding. The session side is probably being renamed around rowsets: FindTableRowset and FindTableRowsetField. The same reshaping shows up nearby, where row-update hooks move from RowUpdating to SchemaDef and GetColumnIndex becomes IndexOfField. So I'm switching these two calls to the new names and changing nothing else. I'm not adding a compatibility shim, because that would keep two names for one lookup alive.

The `as StorageField` cast, with no null check before StorageOrdinal, stays exactly as it is. I still need to check that FindTableRowsetField returns the same kind of generator GetFieldGenerator did, so the existing assumption still holds. I should also search for other callers of the old names. A test should confirm that rowSet resolves for an entity and that each column binding gets the expected storage ordinal.